The helper in CoreImportTests that builds an Importer for the sample project skips the configuration check that every poll runs right after the licence step. So the tests never show whether the sample's configuration passes that check. The setup also creates only the In folder, although the sample uses a working folder and a log folder as well, as the README's steps make them. The helper should run that check the way a poll does and pin exactly what it reports. The test root should hold the folders the sample expects, so the import tests match a real first run.

Today the constructor creates only the In folder under the test root. ImporterBehindTheLicenceCheck takes an Importer without its constructor and fills in by reflection what the constructor and the first poll would leave: _progress, _pop, _thisLock, _notificationTrackingList, UnprocessableWorkflowIds, the loaded settings and scripts, and the database lines. It never calls ValidateConfiguration, which the summary should now name as running after ValidateLicense on each poll. So the helper hands back an importer the real poll might never reach, and nothing records what the check says about the sample project.

To run the check on this half-built object, it first needs the state the check probably touches. Two fields are missing. _synch is set by the constructor next to _progress, and it most likely carries the check's messages. _cts is created in Execute. Both would be null on an uninitialized object. I point _synch at the same Messages sink as _progress, so anything reported through it lands in the captured list. I give _cts a fresh CancellationTokenSource. The folders matter too. The sample names <root>/Work and <root>/Logs, and a configuration check would likely complain if they were missing. So the constructor should loop over In, Work and Logs, the folders the README has the user make. Out stays out of that list because the export creates it.

I call ValidateConfiguration by reflection, as a non-public instance method. I don't drive a whole poll, because the poll's earlier steps can't run in this environment, which is why the helper exists at all. Checking only that the call didn't throw would prove little. I assert the returned value, whose ToString should be "ErrorRestartRequired". I also assert the exact messages it reported: "Configuration is not valid", then "\tLicense file not set", then the line saying the configuration will not be processed and the service will restart. If the sample's folders, mail settings or workflows ever started failing the check, that list would grow and the test would catch it.

For the message comparison I count the list before the call and look only at entries after that point, so earlier output from loading settings doesn't interfere. The sink's entries carry decoration around the text. I keep only entries containing " ---> " and take the text between that marker and the last " <---". Both markers are ordinal searches, and the slice starts six characters past the opening marker, which is its length. This assumes every reported line is framed that way; if the format in Messages differs, the filter needs adjusting.

The comments need to follow along. The sample description should mention the log folder and the alert mails sent to an SMTP server on this machine. The helper's summary should list _synch and Execute's _cts among the fields it sets. It should also add the configuration check as a step, noting that the single error it reports concerns a setting the helper already handles separately. That note explains why the helper still returns the importer even though the check's result is an error.

What the test should pin down is the exact return value and the exact ordered list of three messages, with the tab prefixes included. Any new complaint about the sample then fails loudly instead of slipping past the helper.